The two INI-writing helpers, setIni and its overload taking a directory path, always report success, even when the Windows write fails (bad path, read-only file, missing folder). Callers cannot tell a failed save from a good one. The helpers should report the actual outcome.

Both setIni overloads build the target file name and call WritePrivateProfileString, then return true no matter what. The second overload simply joins filePath and fileName, so a path without a trailing separator sends the write to an unintended file name, and nothing tells the caller. The same silence applies when the target directory is missing or the file is read-only: the Windows call reports failure through its return value, and we throw that value away. The simplest fix is to return the API's result directly from both methods. Throwing an exception, or calling Marshal.GetLastWin32Error, would change the method contracts more than this needs. The methods already return bool, so callers keep compiling.

Returning the result directly only works if the WritePrivateProfileString P/Invoke declaration returns bool. I should check that it does and that it marshals the Win32 BOOL correctly. I also need to look at callers that ignore the result, since some of them may now want to act on false. A test should write into a directory that does not exist and expect false, and should write to a normal temporary file and expect true, with the value read back through the matching read helper.